The list control's layout and scrolling code has leftover noise: a redundant cast in the visible-row calculation and self-assignments of m_scrollValue after the selection moves past the visible window. These add nothing and make the code harder to read. Clean them up without changing behaviour.

In the layout code, m_visibleCount divides this.Height, cast to double, by m_itemHeight, which is also cast to double. Once the numerator is a double the second cast is redundant, because C# promotes the other operand anyway. So Math.Floor gets the same value and the row count is unchanged; the comment's example of 6 full rows in 200 pixels still holds. In the selection handling, both branches assign m_scrollValue to itself right after the Math.Min or Math.Max clamp. Those lines do nothing, and a reader might take them for a missing assignment, so they should go. The clamp and the m_scrollDirty flag stay as they are.

I am not rewriting the branches more broadly. The aim is only to drop noise. The same kind of cleanup fits elsewhere: unused scrollbar Enabled locals, a double assignment to lblExportFile.Text, and redundant int casts. A test should confirm that the visible row count and the scroll clamping at both ends behave as before.